In the DIN 66025 import settings, a speed factor that is not a number in the current culture, such as an empty box or just a separator, makes applying the dialog throw. By then some settings are already changed and others are not. Applying such a text should keep the previous factor and not crash.

Right now the apply code copies the dialog fields into myDinProperties one by one, ZPresageChange among them. It then sets SpeedFactor from float.Parse on the dialog's SpeedFactor text. A text like "." or an empty box throws at that point. Everything assigned before it has already changed, and CharacterFor4Axis, Axis4InGrad and the fields after them never get assigned. I'll use float.TryParse into a local and assign SpeedFactor only when it succeeds, so a bad text keeps the old factor and the remaining fields still get copied. I could reject the text and report an error instead, but keeping the value matches how the dialog itself treats a bad box.

The dialog's UpdateListBox has the same problem: it also uses float.Parse. It needs TryParse as well, and it should show "-" in the mm/s column, as CreateItem does for an empty box. A test should open the control with one speed, set the factor to ".", run the Update handler, and check that the row reads "-" and nothing throws.